The screens look up their body grid definition through GetBFD using different FTabs names. This file uses FBody, while other screens use VehicleModel, UserDefinedTab or BodyGrid, so the body lookup is not consistent. All of these places should resolve the same body tab name, so the header handlers, the delete action and the e-invoice and e-waybill flows all act on the actual body rows.

In this file every body lookup goes through _fdh.GetBFD(FTabs.FBody.ToString(), _configData): the two "H" and "B" address branches, the WCDelete path, and DeleteSelectedRows. DeleteSelectedRows then passes that BFD to _dexph.GetBodyDataSource. The other screens pass other names for what is really the same grid: FBody in the jobcard WC routine, VehicleModel in the purchase-return e-waybill code, UserDefinedTab in SRSales, BodyGrid in the master transaction handlers. Because the key is the enum's string, each name has to match what the designer stores, and a mismatch probably gives back the wrong BFD or none.

I will move every one of these call sites to a single FTabs.Body and not keep the per-screen aliases, because one name removes the drift. This file needs only the straight swap in its four places. Other files need the same swap, and I still need to check the FTabs enum itself and any saved designer keys that refer to the old names. A test should confirm that the header Received tick, the WCDelete path and DeleteSelectedRows all get the body collection through the Body lookup and act on its rows.